The ESS chart table builder in the reporting data objects is cluttered with pointless temporaries and casts. The Respiration, Electrodermal and Cardiovascular rows each copy the score into a throwaway int, then into a throwaway string, before adding the cell. The chart table's Tag is set with a redundant object cast. This makes the method hard to read and maintain. Please tidy it so the intent is obvious, with no change to the generated report.

Right now, for each scorable absolute question, the Respiration, Electrodermal and Cardiovascular branches read EssValue.Respiration, Eda or Cardio into a local int (num5, num8, num9). They turn it into a string (text8, text9, text10) and pass that string as the single argument to GetResource("essXChartCellNumeric", ...). The result is cast to TableCell and appended to tableRow. None of those locals is used anywhere else, so I can put the ToString() call directly in the object array. This gives the same string and the same cell. The Tag assignment casts a string concatenation to object, which the compiler already does implicitly, so I can drop the cast. The Tag still holds "ChartTable - " plus the chart name.

I'm keeping the edit purely mechanical and not pulling the three near-identical branches into a shared helper. Their error handling differs: the Respiration branch wraps the add in a try/catch, and the other two do not. Merging them would quietly change behaviour. The order of evaluation is unchanged, so any exception from a null EssValue still comes up at the same point: inside the try block for Respiration, and outside any try block for Electrodermal and Cardiovascular. A check that matters is that a rendered report for a sample exam has identical cell text in the three channel rows, and an identical Tag on the chart table.